The neighbor-discovery interop layer calls its native port constructors through opaque short names. `cio` builds a remote port and `chy` builds a local port. Every allocator-construct helper in this file invokes one of these, and so do the managed LocalPort and RemotePort wrappers. Reading or reviewing the construct paths means working out which name is which from the argument types. Rename the local-port and remote-port constructors to descriptive names, consistently at every call site in the module and in the wrappers, so the code can be understood and changed without guesswork. Behavior stays exactly the same.

Each construct helper in this file follows the same shape. If the target pointer (`_Ptr`, `slot` or `aliasedSlot`) is non-null, it calls a native constructor on it, with or without a source value (`_V0`, `_Val`, `source`). It then sets `constructed` (or `aliasedConstructed`) to true. Which constructor runs is hidden behind `cio` and `chy`. The managed wrappers pass the argument shapes: `cio` takes a seconds-known count, a protocol type, local/remote IDs and several `OcaString`s, so it builds `OmneoNeighborDiscoveryRemotePort`. `chy` takes a port ID, a port index and a description, so it builds `OmneoNeighborDiscoveryLocalPort`. Nothing in the names says this, and that is the whole problem.

I'm renaming `cio` to `ConstructRemotePort` and `chy` to `ConstructLocalPort`. These match the ConstructDnsSubdomain naming being applied to `ghu` elsewhere in the module. I considered only adding comments at each call site. That leaves the opaque symbol in every caller, including the wrapper classes in the NeighborDiscovery namespace, so a rename is the cleaner fix. Both names have several overloads: a single source and the full field list the wrappers use, and `cio` also has a no-source form. The rename has to cover every overload so that overload resolution stays identical. I won't touch the null checks, the `constructed` flags or the surrounding cleanup.

Other places need the same treatment. The `Module1` call sites in the other partial files use `cio` with `ptr`, `ptr2`/`ptr3` and `_Val`. The LocalPort and RemotePort wrapper constructors call them directly. While I'm in those wrappers, the equality helpers `grc` and `gpm` read just as badly. They become `LocalPortsEqual` and `RemotePortsEqual`. The declarations themselves also have to change, and I should search the project for any remaining reference to the old names. A missed reference would simply fail to compile, which at least makes gaps obvious.

The build is the main check, since this is a pure rename. A test should still pin down that constructing a LocalPort and a RemotePort from fields, then copying them through the allocator helpers, gives equal objects under the renamed equality functions. It should also check that a null target pointer still skips construction while the flag still gets set.